When a database is moved to pull protocol "2", the one-time reset clears only the plain module cursors, such as "ReferenceData". Cursors stored per tenant, such as "ReferenceData:{slug}", survive. Those modules then resume from an old position instead of re-pulling everything, so data can be missing. Every cursor form for the listed modules needs to be reset.

Today EnsureProtocolAsync runs once per database. Inside a single transaction it calls connection.Delete<SyncCursor>(name) for each module name in pullCursors, then writes the ProtocolMarker row with value "2". Delete by primary key only removes a row whose EntityName is exactly the module name. Some cursors are probably now keyed per tenant as "Module:{slug}", and those rows never match. They outlive the reset, so after the protocol bump a tenant keeps pulling from a cursor written under the old protocol.

I'll keep the exact-key delete and add an Execute of "DELETE FROM SyncCursors WHERE EntityName LIKE ?" with name + ":%", inside the same transaction so the marker and both deletes still commit together. Anchoring on the colon stops a name that is a prefix of another module, like "Stock" against "StockTransfers", from matching the wrong rows. Note that "%" and "_" in the LIKE pattern would misbehave only if module names held them, and they don't. I still need to check that SyncCursors is the real table name. A test should seed both "Stock" and "Stock:acme", plus an unrelated cursor, then confirm the first two are gone, the unrelated one remains, and the marker reads "2".